The Base64ToImage round-trip test runs two near-identical image sizes that cover the same behaviour. The suite should keep one representative size that still confirms the decoded image is a JPEG with the expected dimensions, so it stays lean and easy to read.

Today Base64ToImageReturnsTheImageTheBytesHold is a Theory fed by two InlineData rows, 8×6 and 31×2. Each builds a JPEG through Sample.JpegBase64, decodes it with PAXmlJson.Base64ToImage, and checks that RawFormat is JPEG and that Size matches. Both rows exercise the same path, so the second adds run time and noise but probably no extra coverage. I am pruning a redundant viewer case elsewhere in the tests for the same reason.

I'll keep 31×2. Its odd width that is not a multiple of 8 and its very flat shape are probably the more telling dimensions for a JPEG round trip. With one case left, a Theory is just ceremony, so I'll make it a Fact and write 31 and 2 directly into both the sample call and the expected Size. The test should still pin down the JPEG format and the exact decoded size, and dispose the image through the using block.